The Level class can be built in two ways. The shorter nine-argument constructor copies every field by hand, so it can drift from the fuller constructor that takes one extra trailing value. Levels built either way should end up in the same state, with the extra value simply left empty.

Today the nine-argument Level constructor assigns number, stage, locked, hidden, gameMode, difficulty, scene, player and song itself. That repeats the work of the fuller constructor, which takes the same nine values plus one more at the end. Any setup the fuller constructor does beyond plain assignment is skipped on the short path, and any future field change has to be made twice. I am having the short constructor chain to the fuller one and pass null for the trailing argument, with an empty body. This keeps one place that builds a Level, and it does not change the public signature callers use. A static factory or a shared init method would also remove the duplication, but constructor chaining is the plain C# answer and needs no new member.

I still need to confirm that the fuller constructor accepts null for its last parameter without dereferencing it. I also need to check that the null literal resolves to exactly one ten-argument overload, because two overloads with reference-typed last parameters would make the call ambiguous. A test should build a Level through the nine-argument constructor and check two things. Each of the nine values should read back unchanged. The object should also match one built through the fuller constructor with null passed explicitly.